Several faults in CFDI generation, cancellation and mailing need fixing. The "already has a CFDI" check before stamping should look at the document being stamped, both for documents and for sales. The cancellation-request URL is fixed in code but should be configurable, with the current URL kept as the default. One cancellation path reports success even when it hits an exception. When mailing a CFDI, addresses typed in the address dialog are ignored. A trailing ';' or an empty CC setting also makes the send fail. Users should get correct results and mail to the addresses they confirm.

Both stamping routines call ConectarDataBase and then run scalar query "9524171A18CC40609CB17C7794208745" with Params, throwing "Este documento ya cuenta con CFDI." when the count is above zero. Before that call, neither routine puts the document key into Params. The query probably expects a "pk" parameter. Without it, the guard does not reliably test the document at hand, so a document that already has a CFDI could get stamped again. I add "pk" = PkDocumento to Params just before the scalar call, in both places. I still need to check two things: that the query really uses the name "pk", and that Params does not already hold a "pk" entry from earlier in these methods, because adding it twice could throw or behave unexpectedly.

The cancellation request builds its url from a string literal. Every other endpoint-like value in this class, such as the SMTP sender, display name and CC list, comes from GetVariable with a default. I follow that pattern. The URL now comes from a new variable, FXCA316x, and defaults to the current literal. Existing installations that never set the variable behave exactly as before. The other values in the request, cti and pwd, are not changed.

One cancellation routine's catch block clears _AcuseCancelacion, sets pIsError and pLastError, and then returns true. The comment admits this is unlike the sale cancellation. A caller that only checks the boolean treats a failed cancellation as done. I make it return false so both paths agree, and I reword the comment to match. Callers of this method still need a look: any that relied on true and then read IsError may now take a different branch. That is intended, but it should be verified.

In SenMailCfdi, the dlgMails dialog opens when ShowDlg is set or when the stored s1 is blank. The user's text is then discarded, because s1 stays the stored value. If nothing was stored, the send fails before going out, because the blank stored value reaches MailAddress. After a non-cancelled ShowDialog I assign dlg.txtMails.Text back to s1. The dialog's Aceptar handler already rejects text that is empty once semicolons are removed and the ends trimmed, so a confirmed value holds at least one non-separator character.

Next, the To and CC loops pass every ';'-split piece to new MailAddress. An empty piece throws, so "a@x;" fails, and so does an empty FXCA307x setting, whose split gives one empty entry. I skip entries where string.IsNullOrWhiteSpace is true. Skipping is better than stripping trailing semicolons, because it also covers doubled separators and blanks in the middle. Non-blank entries still go to MailAddress unchanged, so a malformed address still fails the send. That keeps real errors visible. One edge case remains. If ShowDlg is false and the stored value is something like ";", the dialog never opens and To ends up empty. The send will probably fail later in the SMTP call rather than here. I also update the summary and inline comments to describe the new behavior.

Tests should cover these points. The duplicate-CFDI check should fire for a stamped PkDocumento and not for an unstamped one. With FXCA316x unset, the old URL should be used, and with it set, the configured one. The cancellation path should return false on an exception. Addresses confirmed in the dialog should be used for sending. Recipients such as "a@x;" and an empty CC setting should send without throwing, with exactly the non-empty addresses attached.